In FlightHudView, the StructureAt helper, which interpolates a structure's position and rotation along a sampled path, uses terse one-letter locals (at, a, b, u). These make the interpolation hard to follow, and the explanatory comment inherits the same cryptic names. Rename them to descriptive names and update the comment to match. Behaviour must stay exactly the same.

StructureAt turns time over seconds, clamped to 0..1, into a fractional index into the sample array. When seconds is zero or less, the index is 0. It takes the floor sample and the next one, both capped at the last index, and the fractional part. It then lerps the points and slerps the rotations. The maths is fine; the names at, a, b and u say nothing about their roles. I'll rename them to position, low, high and blend, and reword the worked example in the comment to use the new names. The arithmetic stays the same: 0.4 times 23 gives 9.2, so the result falls between samples 9 and 10 with a blend of 0.2.

This is a rename only. I'll leave the clamps, the Math.Min caps and the seconds-at-or-below-zero branch alone. At the end of the path, low and high can both be the last index, so blend is zero while both endpoints are the same sample, and the output stays correct. A test just needs existing interpolation results unchanged, for example the 9.2 case and time equal to seconds.